The test suite does not yet cover several behaviours users rely on. Turning a "Content Modules" group such as Ships or Gear Off should remove that content everywhere: hammer pieces, recipes, Haldor's stock, creature drops and shipwreck loot. Everything should come back when it is turned On again. Pieces that need the companion Magic Supremacy plug-in should appear only when that plug-in is installed. A real missing requirement, such as that plug-in's item, should be logged and skipped rather than breaking the piece. The generated-configs test also mixes concerns and leaves state behind. These behaviours need tests so they do not silently regress.

The generated-configs test currently does two jobs. It checks that "Crafting Costs" entries are bound only when PieceManager.BuildPiece.ConfigurationEnabled is true. It also checks that an unknown requirement is skipped, by writing a made-up NoSuchItem_DO into the Hookah's cost string. Its cleanup is nested. The inner finally restores the cost and reloads while configuration is still enabled. The outer finally only flips the flag back and never reloads, so the database stays in its config-driven state for whatever runs next. I want one try/finally. I'll keep the costs entry in an outer variable, restore it only if it was bound, turn the flag off, and then reload so the tests after it start clean. The test then only asserts binding and that "Stone:7:false" reaches the Hookah as Stone:7:False.

The skip-unknown check should use a real case instead of an invented item. PieceBookcaseArcaneLargeD1_DO needs DimEitr_DO, which belongs to the companion plug-in and is absent in the test host. Next to the existing naval workbench assertions, I'll assert that its resources are exactly RoundLog then BronzeNails. I'll also check that LogOutput.log contains "Required item DimEitr_DO for PieceBookcaseArcaneLargeD1_DO not found". That fixes both the surviving requirements and the wording of the message.

For content modules, the test should first fix the public shape of the config. Going through the ServerSync ConfigSync named "Solrirex.Artisan_Mastery", the "Content Modules" section should list Ships, Gear, Utility Pieces, Decor Pieces, Artisan Workshop and Crafting Materials in that order. Those names are what users see, so a rename should fail loudly. Before toggling anything, I'll record the hammer piece count and recipe count and set the defeated_eikthyr global key, so Haldor's conditional stock is visible. I'll also build a probe CharacterDrop that drops ShipRope_DO and Wood. A small local helper will instantiate ShipwreckFloatingShipFull_DO, read its container's default drops, and destroy it.

With Ships and Gear Off and the database reloaded, ShipGalleon_DO, NavalWorkbench_DO and DoctorDesk_DO should be gone from the hammer. ArtisanWorkshop_DO must stay, since it belongs to another module. Recipes for ShipRope_DO, CannonballBomb_DO, ArmorMinerCape_DO, PickaxeDualMinerBronze_DO and BombPlague_DO should be gone. WoodResined_DO's recipe should remain, which shows the removal is scoped rather than wholesale. Haldor should offer nothing. The probe should drop only Wood. The wreck should still hold FineWood but nothing whose name starts with "Ship" or "Draught".

After restoring both toggles and reloading, the counts must match exactly the ones recorded at the start. Haldor should list 2 items, the probe should drop 2 items, and the wreck should contain ShipRope_DO again. That proves the removal is reversible and does not double-add anything. I'll destroy the probe object at the end.

Companion pieces get their own test. By default none of the companion pieces should be on the hammer. Registering a dummy Chainloader.PluginInfos entry for "Solrirex.Magic_Supremacy" and reloading should make exactly 13 of them appear. The finally removes the entry and reloads, and the test asserts they are gone again. This checks that presence is decided at each load, not cached from the first one. The CompanionPieces set this test uses needs a look, to make sure it holds exactly those 13 names.